The widget manager and widget host have picked up names that don't say what they are for. There are suffixed names like `Deactivated2`, `Anim2`, `st2` and `key2`. There is a redundant cast to `Window`, and a copied local in the close loop whose comment implies capturing the loop variable directly would be wrong. The open and close animation durations are bare numbers inside the host. I want these cleaned up so the intent is readable and the timings sit in one shared place. Behaviour must not change: deactivation notification, size and position restore, and the close animation should all work exactly as now.

In the manager, `CreateHost` reads the saved state into `st2` and falls back to the type's default size when the stored width or height is NaN. The placement code tracks which monitor's remembered position it used in `key2`, then clamps into that monitor's work area via `WorkAreaDipOf(key2!, ...)`. The close loop copies `h` into `hh` before calling `PlayClose(() => hh.Hide())`. `SaveGeometry` builds a `WindowInteropHelper` from `(Window)host`. Because `WidgetHost` already derives from `Window`, that cast does nothing. The host raises `Deactivated2` from `OnDeactivated`, and the manager forwards it to its own `WidgetDeactivated` event.

None of this is a bug, but the names hide meaning. I'll rename `st2` to `saved`, `key2` to `posKey`, and the host event to `WidgetDeactivated`, matching what the manager already exposes. The manager's handler still invokes its own event, so the subscription simply reads `host.WidgetDeactivated += () => WidgetDeactivated?.Invoke()`. In the host, `Anim2` becomes `Anim`. I still need to confirm that nothing named `Anim` already exists there with a clashing signature. I'll drop the `hh` copy. `h` is probably a per-iteration loop variable, and C# gives each iteration its own, so the lambda already hides the right window. Before trusting that, I need to check that `h` is really a `foreach` variable and is never reassigned after the lambda is created. If it isn't, the copy has to stay.

The literal durations in `PlayOpen` and `PlayClose` move to shared constants in the kit type so other code can line up with them. Their values must stay 240 and 160 ms. The comment in `PlayOpen` still says the shared duration is 240 ms, and the 150 ms opacity fade remains a separate literal. Renaming the host event touches every subscriber, so I need to search the project for other uses of `Deactivated2` and `Anim2`.

Tests should pin down that behaviour is unchanged. Deactivating a host should still raise the manager's `WidgetDeactivated`. A NaN stored size should still yield the widget's default size. When a widget's remembered monitor is gone, it should still land on another remembered monitor's position, clamped into that monitor. Closing several widgets in one batch should hide each one's own window, not just the last one.